When editing an existing asset in the asset popup, the menu location gets overwritten every frame with the asset's map coordinates, even for assets with no network bridge. Location edits on such unnetworked assets are lost. Only networked assets should be followed; unnetworked ones should keep the typed location.

UpdateLocationAsync loops while the token is not cancelled, _menuController is set and _targetLocatable is non-null. Each frame it copies _targetLocatable.MapCoords into _menuController.Location, then awaits the next frame. A new asset has no target, so the loop exits at once and the typed value stands. Any existing asset does have a target, though, so the loop runs for every one of them. For an asset without a network bridge this probably just rewrites the same coordinates every frame and clobbers whatever the user types. Live following only makes sense when something external, presumably the network, can move the asset.

The smallest fix is to add _targetLocatable.HasNetworkBridge to the loop condition. Because it is checked every iteration, an unnetworked asset is never followed. If the bridge goes away mid-edit, following stops and the last synced location stays. I'll update the comment to match. A test should check that typed locations persist for unnetworked targets and still track MapCoords for networked ones.